Three faults in the phase workflow collection's merge and XML sync. When a merge replaces an item with one of a different type, references that pointed at the old item are lost or end up pointing at the source item from the other model, not the item that now sits in this collection. Removing several items in one action deletes the wrong XML elements. Clearing the wrapper can throw when the bound object has no underlying XML node. References should follow the replacement item, multi-item removals should delete exactly the removed elements, and clearing should not crash.

In the type-mismatch branch of the merge, the code calls `PhaseWorkflows.RemoveAt(sourceIndex)`, puts a fresh instance of the source item's type in that slot, and runs `MergeFrom`. Only after all that does it decide whether to migrate references. It compares `PhaseWorkflows[sourceIndex].Name` with `sourceItem.Name`, which looks at the new item right after it was merged from the source, so it tells us nothing about the old item. It then snapshots the new item's `References`, which are probably empty, and redirects each one to `sourceItem`. That target belongs to the other model, not to this collection. The real references belong to the old item, and removal clears them, so by then they are gone.

So I read the old item and copy its references into a list before `RemoveAt`. After the merge I compare the old item's name with the source name, and redirect each saved reference to `PhaseWorkflows[sourceIndex]`, the new occupant. Fixing only the redirect target would not be enough, because the references are already cleared when the loop runs. An edge case: if the names differ, the references are left alone, as before. I should still check how `RedirectReference` handles a reference that removal has already detached.

The CollectionRemove XML path looks up each element at `OldStartingIndex` plus its offset while walking forward. After the first element is removed, the later ones shift down one place, so each lookup after that lands one element too far for every removal so far. Walking from `OldItems.Count - 1` down to 0 keeps the remaining indices valid. This is simpler than recalculating the index each time. The wrapper cleanup after the loop stays as it is.

In the wrapper removal, the guard checks `BoundXObject` and `XObject.Parent` but not `XObject` itself, so a bound object with a null node throws. I add a null check on `XObject`. In that case the mapping also stays set, since clearing only happens inside the guard. Tests should check that a type-changing merge moves existing references to the new in-collection item. They should also check that removing a range of two or more items deletes exactly those elements, and that clearing with a null `XObject` does not throw.